The world map tests still carry an internal journey code, "J2", in the class summary and as a prefix on one test method name. That label means nothing to someone reading the tests today. Remove it so the names and documentation describe only the behaviour being checked.

The WorldMapTests class summary calls the world map "(J2)". The test covering markers, the info panel, play and energy is named J2_AMarkerShowsItsLevel_ATapOpensItsInfo_PlayChargesTheEnergyAndEnters. The prefix ties the test to a planning label rather than to what it verifies. The rest of the name already states the behaviour, so dropping the prefix loses nothing. I'll strip "(J2)" from the summary and rename the method to AMarkerShowsItsLevel_ATapOpensItsInfo_PlayChargesTheEnergyAndEnters, leaving the test body as it is.

Other test files probably use similar journey prefixes, and they should get the same treatment so naming stays consistent. Anything that filters tests by name, such as CI filters or scripts, probably matches "J2_" and needs checking. Xunit discovers tests through the [Fact] attribute, not the name, so the rename itself changes nothing at runtime. No new test is needed. The existing one should simply still be discovered and pass under its new name.